In the code that exports each marked row's XML to a file, the local variable that holds the XML text is named `str`, which says nothing about what it contains. Give it a descriptive name so the save routine is easier to read. Behaviour must stay exactly as it is.

Right now the block trims `gMaestraInfo.XML` into a local called `str`. It then removes whitespace between tags with `Regex.Replace(str, @">\s+<", "><")` and writes the result through a `StreamWriter` to a file named from the row's RFC and FolioSAT. The name `str` hides that this is the XML payload, and the comments around it explain the compaction and the overwrite behaviour more clearly than the variable does. I'm renaming it to `xmlText` at its declaration, in the regex call, and in the `Write` call. That is every use in this block, and the variable is local, so nothing outside the block needs to change.

I'm keeping this to a pure rename. I'm deliberately leaving the unused-looking `XmlDocument doc`, the manual `Close()` rather than a `using` block, and the same-name overwrite issue the comment warns about for separate work, so this stays trivially reviewable. A test only needs to confirm that the written file's content is unchanged for a sample XML with whitespace between tags.